When an enemy is hit mid-attack, the attack is supposed to be cancelled, but it keeps running. The enemy still finishes its melee or ranged attack after being hit, and can even fire after the hit reaction. Being hit should reliably interrupt whatever attack is in progress, for every enemy type.

In the base Enemy, TakeDamageAnimation and the damage paths call StopCoroutine(DoRangeAttack()) and StopCoroutine(DoMeleeAttack()). Each of those calls builds a fresh enumerator, so the attack that is actually running is never stopped. The hit clears isAttacking, but the running coroutine is not stopped. In Enemy12 the comment says isAttacking is set again after the wind-up because a hit clears it, which works around the fact that the coroutine survives the hit. Enemy13 already keeps its own _attackRoutine handle. The fix is to store the Coroutine returned by StartCoroutine and stop that handle.

I'll move the Enemy13 field up into Enemy. Then every subclass that starts DoMeleeAttack or DoRangeAttack assigns the result, including Enemy12, and the base stops the handle with a null check in all four places. Stopping a coroutine that has already finished should be harmless. Attacks started somewhere without assigning the handle will still not be cancelled, so other start sites probably need a look. Enemy12's comment should now say a hit stops the attack. A test should hit Enemy12 during the 0.3-second wind-up and check that no projectile spawns.